The code that centres a message box over its owner window is hard to read. Inside the show method, two locals carry the m_ prefix that this class uses for fields such as m_hookProc and m_hHook, so they look like members when they are not. The hook callback names the two window rectangles r and r2, which makes the centring arithmetic hard to follow. I want clear local names so the intent is obvious, with no change in behaviour: the box must still appear centred over the owner window.

When the box is shown, the method reads the owner's instance handle with GetWindowLong and GWL_HINSTANCE, and the current thread id with GetCurrentThreadId. It stores them in locals named m_hInstance and m_ThreadID, then installs a thread-local CBT hook with SetWindowsHookEx. The prefix is the problem: m_hookProc and m_hHook really are fields, because the hook delegate and handle must outlive the call, so a reader may think the instance handle and thread id are kept too. I am renaming them to hInstance and threadId, which marks them as values that exist only for this call.

In HookProc, on HCBT_ACTIVATE, the code reads the owner's rectangle and the box's rectangle (wParam) into r and r2. It then computes nX and nY as the owner's left or top, plus half the owner's size, minus half the box's size. I am renaming the rectangles to ownerRect and boxRect so each term says which window it measures. The arithmetic stays exactly as it is, including the integer division by 2. The SetWindowPos call stays unchanged too, with its SWP_NOZORDER | SWP_NOSIZE flags and the literal 0x0010 that the comment calls SWP_NOACTIVATE. I am not replacing that literal with a named constant, because that is a separate decision and this is a rename only.

Nothing outside the method and the callback refers to these names, since they are locals, so no callers change. Other files in the same cleanup switch to the IniParser package's FileIniDataParser and rename some locals, but nothing here depends on that. Nothing should change at run time. A manual check should confirm that a box shown over a moved or resized owner still opens centred on it, and that later message boxes, shown after the hook is removed, appear in their default position.